When an unrecognised RFID tag sits on the reader at the check-in/out station, the "Unknown tag" message reappears on every read pass and keeps overwriting the status. Report an unknown tag once per employee session, the same way known assets are treated.

In frmCheckInOut, HandledTags holds tags that have already been processed for the current employee. The reader reports every tag in its field on each pass, so without that list an asset left on the reader would go out and then come back in. Today, when GetAssetByTagID returns Nothing, the form sets lblStatusMessage to "Unknown tag …" and never records the tag. The next pass sees the same tag and repeats the work: another database lookup and another rewrite of the status label. That can hide a more useful message, such as the result of the last real scan.

My fix is to add TagString to HandledTags in the unknown-tag branch. The list's doc comment also needs widening from "asset tags" to "tags", since it will now hold tags that are not assets. I leave the "Read the employee badge first" branch alone, because that message should keep appearing until a badge is read. I still need to check where HandledTags is cleared; presumably it is cleared when the employee changes, so an unknown tag would be reported again for the next person. A test should put an unknown tag on the reader for two passes and confirm the message is set once and the tag is not looked up again.